Times in timeline entity values, such as an activity's start and end with an offset like +01:00, do not come back as they were sent. The offset is lost or shifted, so clients reading changes back see different times. Time values should be stored and returned exactly as written.

Right now `EntityValues.Parse` calls `JObject.Parse`, and `FromJson` takes a `JObject` the caller has already built. `TimelineHandlerHelper` does `JObject.Parse` on the change values and then hands the result to `FromJson`. Newtonsoft's default date handling turns ISO-looking strings into `DateTime` tokens while parsing. So "2026-12-09T09:00:00+01:00" loses its written offset before we ever store it, and `ToJson` then writes out something different. Any string that merely looks like a date would be changed the same way.

I'll have `Parse` load through a `JsonTextReader` with `DateParseHandling.None`, so every string value stays the string it was. It still returns null for a null input. I'm dropping `FromJson` instead of fixing it: any `JObject` passed in has already been parsed by the caller, and possibly already converted. So every entry point has to go through the string path. The helper switches to `Parse`, and any other callers of `FromJson` still need a look. A test should post an activity with +01:00 times and read the changes back, expecting the same strings.